The foreground-recovery path has a trigger called "IdleResume", but the case it names is really the machine waking from sleep. The name misleads anyone reading or filtering the recovery logs into thinking it is about user inactivity. I want the trigger renamed to say plainly that it means waking from sleep. Recovery must behave exactly as it does now: skip when the session isn't restored, and always reconnect the socket for this trigger.

The recovery routine treats `BecameActiveTrigger.IdleResume` specially in two places. First, when the session isn't restored, it logs `session_not_restored` and returns early, because this shared recovery point would only fail without auth, for example on first launch or right after logout. `InitialRestore` and `ForegroundActivated` still run in that case. Second, after `refresh_session`, it always calls `ReconnectSocket` for this trigger, because a socket that looks connected may be a zombie TCP connection after the machine sleeps. Other triggers reconnect only when `IsSocketConnected()` is false. The behaviour is right; only the name is off. I'm renaming the member to `Wake` and updating both conditions and their Korean comments. I won't add a new trigger beside the old one, because two names for one event would split the branches and invite drift.

The enum declaration and whatever code raises this trigger still need a look so they move together; otherwise the build breaks. The trigger is logged by its name through `{Trigger}`, so log lines will now read `Wake` instead of `IdleResume`. Any log search built on the old text probably needs updating. Tests should pin four things. `Wake` with an unrestored session skips. `Wake` reconnects even when the socket reports connected. `ForegroundActivated` reconnects only when disconnected. `InitialRestore` proceeds without a restored session.